The helper that sets up the shared header of a Json.Value (its type tag, allocated flag and the word after it) has a meaningless three-letter name, baf. That makes the ConstructValue overloads hard to read and review. It should have a descriptive name that says it does basic initialization, with the behavior of every value constructor left exactly as it is.

Today baf takes a Json.Value pointer, a ValueType and an allocated flag. At offset 8 it writes an int: the type goes in the low byte, the allocated bit goes at bit 8, and the bits cleared by the -512 mask are dropped while the higher bits are kept. It then zeroes the int at offset 12. Three ConstructValue overloads call it first: the generic one taking a ValueType, the int one, and the std.av* string one, which passes allocated as true. The name tells a reader none of this, and bab just above it has the same problem. I'm renaming only baf here to keep the change small.

I'm calling it InitBasic. The name says it prepares the common header before each constructor fills in its payload, and it doesn't claim to build a whole value. The body and the U1 marshalling on the bool stay exactly as they are. This is purely a rename, so every caller has to change with it. Within this file those are the three ConstructValue overloads. Other call sites are probably elsewhere in the project and still need a search, because any I miss will fail to build. No test needs new logic. The existing construction tests should still pass, confirming the type tag and allocated bit come out the same.